The script generator for setup registrations is out of step with the database. setup.DataSourceColumn now names its filter column ColumnFilterData, but the generated INSERT still targets ColumnFilter, so column registrations fail. The file also does not build, because one helper method runs into the next without a closing brace. The short convenience forms for registering a table or a column quietly fill in defaults. The column form, for example, stores empty strings instead of NULL for the stage-delete filters. Every registration should state its values explicitly, and the generated SQL should match the current schema.

InsertDataSourceColumn builds an INSERT into [setup].[DataSourceColumn] using string.Format, with ten Value(...) placeholders after the Identifier(dwhName). The column list names [ColumnFilter] and the parameter is called columnFilter. The table now calls that column ColumnFilterData, so every statement this method generates fails against the current schema. I rename both the column in the list and the parameter to columnFilterData, so the name callers see matches what ends up in the database. The placeholder numbering {1} to {10} stays the same because the number and order of arguments do not change.

There are two shorter overloads. One InsertDataSourceTable overload forwards null for the schema, the cross-company flag and the version. One InsertDataSourceColumn overload forwards "" for both DeleteStageFixedFilter and DeleteStageRelativeDateFilter. The column one is the real trap. Value maps null to NULL but maps "" to N'', so callers of the short form write empty strings where NULL was probably intended. I could change those defaults to null, but that would still hide the decision from the caller. I would rather remove both overloads so every registration spells out all of its arguments. That includes the new schema-related ones on the table insert.

While in the file I also fix a structural break. Value returns its string but has no closing brace, and the XML doc for the following table-insert method starts with no opening summary tag. As things stand, that next method ends up lexically inside Value, which does not compile. I close Value and restore the summary tag so the doc comment is well formed again.

Removing overloads is a breaking change. I still need to find every caller of the short InsertDataSourceTable and InsertDataSourceColumn forms in the project and rewrite each one to pass the full argument list. Where a caller relied on the implicit "" for the delete filters, I have to decide whether it should pass null or an empty string. Callers that use named arguments with columnFilter need updating to columnFilterData. A test should build an InsertDataSourceColumn statement and check that it names [ColumnFilterData] and not [ColumnFilter]. It should also check that null arguments render as NULL while empty strings render as N''. Ideally a second test runs the generated INSERT against the current schema to confirm the column list is accepted.